When a calendar note repeats on several dates (RDATE with VALUE=DATE), each generated occurrence gets the right day and clock time from DTSTART/DTEND but loses whether that time was UTC or local. A 09:30 UTC meeting then comes out as an unspecified-kind 09:30, so later conversion can shift it to the wrong hour. Repeated occurrences should keep the same UTC or local meaning as the original start and end.

In the RDATE;VALUE=DATE branch, each listed date is combined with the clock time held in fromTime and untilTime, which come from the earlier DTSTART/DTEND. The new DateTime is built from year, month, day, hour, minute and second only. That constructor yields DateTimeKind.Unspecified, so the Kind of fromTime.Value and untilTime.Value is dropped. Any later ToLocalTime or ToUniversalTime call on these values then guesses, and a UTC start can move by the local offset.

The smallest fix is to pass fromTime.Value.Kind and untilTime.Value.Kind to the DateTime constructor overload that takes a DateTimeKind. I prefer this to calling DateTime.SpecifyKind afterwards because it keeps the construction in one expression. When fromTime or untilTime has no value, the date stays as it was parsed, which is unchanged behaviour. I also want to update the comment so it says the time is taken as UTC or local. Tests should check that with DTSTART 09:30:00Z an RDATE of 20140310 gives 10 March 09:30 with Kind Utc, and that a local DTSTART gives Kind Local. The DTEND side needs the same check. I still need to look at whether the DTSTART parsing sets Kind correctly in the first place.